Exported and merged configuration files are sometimes not valid JSON, and some exports or imports fail outright. When the last command in a section is one that export skips, the array ends with a dangling comma or loses one in the wrong place. Merging sections drops the separating comma when a middle section is absent. Exporting with no connected probe crashes on the customer code. Importing a command whose value contains a ':' silently loses everything after that colon. Exported files should always parse and round-trip through import without losing command text.

There are four separate faults in this file, and all of them either break the JSON that export and merge produce or corrupt what import reads back. I want to fix each one where it happens rather than add a validation pass afterwards.

The merge first. While it copies the first section, the closing "}" gets a comma only when config1 is set, and the second section's closing gets one only when config2 is set. The comma's job is to separate this section from whatever comes next. So when config1 is absent but config2 or config3 is present, two objects end up side by side with nothing between them. The condition has to ask whether any later section follows: config1 || config2 || config3 for the first, and config2 || config3 for the second. The record >= 1 gate, which keeps the comma on the lines after the CRC line, stays as it is.

The command arrays are the harder part. countL counts every dictionary entry, including the QRC and _diff entries that are never written. It is also seeded with 1 when ID 90 exists, and the comma test compares it with the full dictionary count. The existing comment admits that this closes the array one entry early. It also leaves a trailing comma whenever the real last written entry is followed by skipped ones. I could try to count the entries that will be written and compare against that, but working out skips ahead of time repeats the filtering logic in two places. Instead I hold each formatted entry in pendingEntry. When the next real entry shows up, I write the held one with a comma, and after the loop I write whatever is still held without one. This makes the comma depend only on what was actually emitted. An empty array writes nothing, and a single entry gets no comma. Both write sites inside the loop, the branch with the OUT/index handling and the plain branch, need the same treatment, or a mix of the two would still go wrong. countL remains in use for its other purposes, so I only rewrite its comment. The itemCount/newList comment after the loop describes a separate issue, and I'm leaving it alone here.

CustomVersion reads StaticParams.probe_obj.Dic_InfoType_Value without checking probe_obj. With no probe, export throws before it writes the CustomVersion line. Adding IsNotNull() in front lets it fall back to "0", the same fallback ProtocolVersion already uses.

On import, both parsing sites strip a leading "KEY": label with Split(':')[1]. The comment there already notes that anything after a second ':' is lost, and time or coordinate values hit exactly that. Taking the substring from the first "AT@" keeps the whole command and still drops the label. What it depends on is every line that contains a ':' at these points also containing "AT@". If one doesn't, IndexOf returns -1 and Substring throws. I need to check what can reach these branches, especially at the second site near line 896, which has less surrounding filtering, and make sure no other line form arrives there.

Tests should cover these cases. Exporting a section whose final dictionary entry is skipped has to give valid JSON with no trailing comma, and the same goes for a section whose ID 90 entry is last. Merging with sections 0 and 2 present but not 1 must parse. Export with probe_obj null should emit "CustomVersion": 0. Importing a command that carries a "KEY": prefix and a value containing ':' should keep the full text after "AT@". A round trip from export to import should give back the same commands.